Two problems with zeitmodell validity and single-day loading in the Leitstand Einzelfertigung. First, assigning a zeitmodell to a date range that lies strictly inside an existing validity range leaves the old range overlapping the new one. The old model should stay valid before and after the new range, not during it. Second, loading a single-day (EINZELTAG) model puts its zero-availability base entry on a stale date with the wrong type. That entry should use the day actually read and the EINZELTAG type.

When a new validity range von–bis is saved, the code deletes every LEFzeitmodellGueltigkeit row that lies fully inside the range, with dateVon >= von and dateBis <= bis. It then adjusts rows that only cut into the range. A row with dateVon < von and dateBis > bis fits neither case. It survives untouched and overlaps the new assignment. Before the delete, I split such an enclosing row into two. I insert a copy with the same aLEFzeitmodellBezeichnung running from bis+1 day to its old dateBis. Then I shorten the original so it ends at von−1 day. The order matters: the insert has to run first, because once the update lowers dateBis the WHERE clause no longer finds the enclosing row. Both conditions are strict, so a row that shares a boundary with the new range is left to the existing delete and cut logic. I pass the dates as parameters with .Date, not concatenated through DbTools.DateToDBValue. A test should save an inner range inside a longer one and check for exactly two remaining pieces with the right bounds, next to the new row.

In the single-day load, ArbeitskraftVerfügbarkeit.Create runs before any row is read. It therefore uses whatever Datum already holds, and Typ before Typ is set to EINZELTAG. I move the creation inside the loop and guard it with !found, so it runs once, after Datum comes from dateTag, with Typ already EINZELTAG. With no rows, no base entry is added at all. That fits the existing comment that a missing record is reported by an exception rather than an empty result. A test should load a single-day model and assert that the first entry has that day's date and the EINZELTAG type.